Three window bugs need fixing. After the boss key hides the window and shows it again, the boss key stops working, because the hotkey no longer fires. Leaving fullscreen does not put a normal window back where it was and at its old size: it keeps the screen-sized bounds. Turning desktop mode off should also report in the log whether the window is still topmost. The boss key is the whole point of the app, so losing it after one use is serious. The fullscreen round trip should leave the window as it found it.

ToggleBoss sets Visible = false and then, in window mode, sets ShowInTaskbar = false. Changing ShowInTaskbar makes WinForms recreate the window handle. The boss hotkey was registered against the old handle, so after the first hide the key is dead. The ordering adds to the problem: the handle is recreated after the form is already hidden. I intend to handle this in OnHandleCreated rather than re-registering by hand after each ShowInTaskbar assignment, because any handle recreation anywhere would break the hotkey the same way. When _hotkeyId is nonzero, I call RegisterBossKey again. In OnHandleDestroyed I unregister against the old handle before base runs, so the id is not left bound to a dead window. I also move ShowInTaskbar = false ahead of Visible = false, so the recreation happens while the form is still visible and the new handle then gets hidden. I should check that RegisterBossKey is fine being called again with the same id.

For fullscreen, the code saves only _prevState and then overwrites Bounds with the screen rectangle. On exit it sets WindowState back but never restores Bounds, so a Normal window stays screen-sized. I add a _prevBounds field, save it next to _prevState, and assign it back before WindowState. That way a Maximized window still ends up maximized, and a Normal one keeps its old geometry.

The desktop-mode OFF log line gains topMost=, which helps diagnose a window that stays on top. Tests should check that the boss key hides and restores more than once, and that fullscreen on and off gives back the original window geometry.